The SS01061 reboot wizard page uses its own copy of the reboot panel contract and software-reset panel, separate from the ones SS01060 already has. The page should use SS01060's shared reboot types so that both wizards behave the same and fixes need making only once.

Right now RebootPage refers to Reboot.RebootInterface and Reboot.SoftwareResetPanel without qualifying them. Inside CalvaVik.SetupSystem.SS01061.WizardPages, those names resolve to the local Reboot sub-namespace. That namespace holds HardwareResetPanel and probably also a duplicate interface and software panel. I want every use to point at SS01060.Reboot instead: the waitingPanel field, the software-reset branch, and the OfType filter in the leave handler that calls AbortReboot. A using alias would be shorter. But the local Reboot namespace still exists and still holds HardwareResetPanel, so the bare name would stay ambiguous. Qualifying each use is clearer.

The trap is the abort loop. If HardwareResetPanel kept implementing the local interface, OfType<SS01060.Reboot.RebootInterface> would skip it, and leaving the page for any reason other than Next would not abort a hardware reboot. So HardwareResetPanel has to implement the SS01060 interface. The else branch probably creates it, so that branch still needs a look. Any local duplicates can go once nothing uses them. A test should check that leaving without Next calls AbortReboot on both panel kinds.